The match clock label in the HUD runs at half speed. After 150 seconds of match time it reads 01:15 instead of 02:30. The displayed minutes and seconds should match the real elapsed match time, so players and scorers see the correct clock.

Update adds Time.deltaTime times TRANSFORM_TIME to timeMatch. It then multiplies by 50 to get a count it calls "fifths". But it splits that count with divisors written for hundredths: 6000 per minute and 100 per second. The scale and the divisors don't agree, so the label shows half the time. The existing comment even says so: 150 becomes 7500 and is shown as 01:15. The cleanest fix is to scale by 100 so the integer really is hundredths of a second. Then the 6000 and 100 divisors are correct as they stand. I'm not touching the divisors, because that would leave the misleading "fifths" name and keep the mismatch. I'll rename the variable and rewrite the comment to match.

Truncating to int still floors, so the label ticks up on whole-second boundaries. The {0:00} format keeps two digits. Minutes aren't capped, so past 99 the label just grows wider. Anything that set TRANSFORM_TIME to make up for the halving probably needs a look. A test should check that a timeMatch of 150 shows 02:30 and that 59.99 shows 00:59.